The vision guide form no longer builds against the current versions of our shared libraries. It still refers to per-tab and video-area help topic constants that the help ID enum no longer provides. It reads the controller's enabled-joint flags through an accessor that the robot controller interface no longer exposes. It also passes the "no object" value to the picture mouse-down handler in a type the handler does not accept. I want the form to compile again with the same runtime behaviour, so the rest of the vision work can move forward. Until proper topics exist, tabs with no help topic should simply have none.

Right now the form sets `m_helpID` in two places. The first is the tab-selection switch: sequence, object, calibration, jog robot and robot each get their own `IDH_VISION_GUIDE_*` value. The second is `picVision_MouseDownEvent`, which uses the basic-video topic. The jog button setup enables the U/V/W buttons and every joint-layout button from `Vision.RCIF.get_EnabledJoints(n)`, with n running from 0 to 5. That covers both the Cartesian block (U/V/W on 3, 4, 5) and the joint block (up/left on 0, right/down on 1, Z on 2, J4–J6 on 3–5). None of this compiles against the updated interfaces, so the job is to bring these call sites in line without changing what the user sees.

For help, I could add the missing constants back to `TeltaVikHelpIDs`. That would mean inventing IDs for topics the help system probably no longer maps, and a context-help press would then open nothing useful or the wrong page. The main form's constructor elsewhere in this same set of edits is moving to `TeltaVikHelpIDs.None`. I'll do the same in every case of the tab switch and in the mouse-down handler. Adding topics back is separate work for when the help content exists.

For the joint flags, the controller interface now gives per-joint enabled state through an indexer, so `Vision.RCIF[n]` replaces each `get_EnabledJoints(n)` call. I thought about wrapping this in a small helper on the form. But the closed-chain branch in the other jog code uses the indexer directly, and a wrapper would only add a second way to do the same thing. The indices must stay exactly as they are. U/V/W and J4–J6 map to 3/4/5, the up and left buttons to 0, right and down to 1, and Z± to 2. An off-by-one slip here would quietly enable a jog button for a disabled axis, so I'll go through each replacement against the old index.

The mouse-down path calls `Vision.Mouse.PicturteltaVik_MouseDown(button, e.x, e.y, EObjectTypes.None)` when no new object is being drawn. The method now probably takes the object type as an int, so I'll cast with `(int)EObjectTypes.None`. I'll check that the mouse code on the other side compares against `EObjectTypes.None` and no longer against `V_INVALID`. Otherwise "no new object" could be mistaken for a real type and start drawing something.

Other sites depend on the same library update: the renamed object-type enum members (`V_POINT`, `V_FRAME` and so on), the property-grid style casts, `get_Cameras`, the histogram `ref` argument, and the language index no longer being offset by one. Those live in other files and move together with this one. I still need to look for any leftover `get_EnabledJoints` or `IDH_VISION_GUIDE_*` references elsewhere.

To test this, I'll build the project first. Then I'll check on a live or simulated controller that, for a robot with some joints disabled, each jog button's enabled state matches that joint's flag in both the Cartesian and the joint layouts. Selecting the jog or robot tab must still fall back to the previous tab when `InitJogTab` or `InitRobotTab` refuses. Clicking the picture with no pending object type must not start drawing anything. Pressing help on any of these tabs should give no topic rather than an error.